The earth spell does nothing visible when a player selects it and taps the boss. It should rise out of the ground under the touched point, punch the boss for damage, crack the screen, then fly away. Its colours should also match the other weapons.

Right now `EarthSpellWeaponScript.InitWeaponScript` only calls the base class. Nothing starts `VerticalItemCoroutine`, so the item never rises, hangs or flies off. My fix is to work out a floor point `heightAboveGround` below the tapped position and start the coroutine from there, so the item comes up under the touch.

The coroutine tints its particles through `ColorUtil.GetColorForWeapon(weaponType.weaponID)`. I'd rather add a shared colour helper and feed it the `weaponID` field that `WeaponManager` already sets. The hang tween passes `LoopType.once`, which should probably be `none`.

`WeaponManager` fetches the script with `GetComponent`. The coroutine's own comment says the item must have a parent, so the script likely sits on a child object, and the lookup has to search children too. That lookup change also affects every other weapon's prefab, which still needs a look.

The new test in `WeaponTests` should start a new game, select `EarthSpell` and tap the head. It then checks that the item starts more than 2 units below the head. After 1.1 s the boss should have lost 20 hp, and a `ScreenCrack` should be parented to the main camera. After another 1.2 s the item should be more than 3 units above the head.